ISystemWithAxes has no way to reach a system's axes or its firmware management. It only repeats flat system members: DiagnosticsTarget, Tracing and the default-configuration set/save methods. Callers holding it should be able to use everything ISystem offers, and also get the system axes and the firmware transfer and update facility. Existing callers of the current flat member set must not lose it.

Today ISystemWithAxes is a standalone COM-visible interface. It carries DiagnosticsTarget, Tracing and the SetDefaultConfig/SaveDefaultConfig OEM and user methods, with CA1402 and CA1702 suppressions justified by compatibility. Despite its name, it exposes nothing about axes, and it does not relate to ISystem at all. I want it to extend ISystem and add two read-only properties: Axes of type ISystemAxes, and FirmwareManagement of type IFirmwareManagement. Inheriting avoids duplicating members that belong on the base. Read-only getters fit, because callers navigate to these sub-objects and never replace them. One of the referenced types probably lives in ZALROVO.Interfaces.Oscilloscope, so the file needs that namespace import. The ComVisible attribute and the suppressions go away here, since this shape no longer carries the flat member set they were written for.

The old member set has to survive for existing users. I am keeping that definition verbatim in a separate file rather than deleting it. IParameterWithAxes gets the same treatment: it becomes an extension of IParameter with an Axes property, and its old flat definition is kept in a new file. IPowerSupplyWithAxes also appears as a new standalone interface, so the pattern is probably being applied across the board. Implementers of ISystemWithAxes will need to supply Axes and FirmwareManagement, and I still need to check them. A compile-level test should confirm that an ISystemWithAxes is usable as an ISystem and that both properties return non-null instances from a concrete implementation.